Three queries in the SAT web-service data layer return or touch the wrong rows. The metadata lookup by date range writes FechaInicial and FechaFinal in the server's current culture, so results depend on regional settings. Cancelling a UUID in the master table uses a contains-style match, so a partial or empty UUID can cancel unrelated rows. The header-range query drops every document issued after midnight on the final day. I want the date filters to be culture-independent and to include the whole final day, and I want master cancellation to affect only the exact UUID, as the detail update already does.

The metadata query builds its date filter by passing FechaInicial and FechaFinal to string.Format with no format specifier. That means the current culture decides how the DateTime values become text. On a server set to a day-first locale, SQL Server can misread the string or reject it. Every other date in this class goes through fixed formats such as yyyy-MM-dd HH:mm:ss, for example FHA_CAMBIO. The simplest consistent fix is to apply that same specifier to both placeholders. I am keeping the full date-time format instead of switching to date-only, so any time part the callers pass in still counts as it does now.

The master-table cancellation is the serious one. It currently matches with LIKE '%' + @UUID + '%'. The existing comment already says that an empty UUID matches every row not yet cancelled, and that any UUIDSAT containing the text matches. The detail update right below it matches with WHERE UUID = @UUID, so the two tables can disagree about which documents were cancelled. A UUID identifies one document, so an exact match is the correct rule. It also makes the affected-row count meaningful. I keep the CanceladoSAT != 1 guard so the update stays idempotent, and the comment on the detail update changes from "unlike" to "like" the master update. One thing still needs a look: whether any stored UUIDSAT values carry stray whitespace or different casing that the LIKE pattern was quietly absorbing. If so, exact matching would start missing them, and the data or the caller would need normalizing rather than the wildcard coming back.

The header-range query compares FechaEmision <= FinalDate formatted as yyyy-MM-dd. Against a datetime column that string is midnight, so only rows at exactly 00:00:00 on the last day are included. I could append 23:59:59, but that leaves a gap for fractional seconds. Using FechaEmision < FinalDate.AddDays(1) formatted as yyyy-MM-dd covers the whole final day with no precision assumptions. The lower bound stays >= InitialDate at midnight. One edge case: if FinalDate is DateTime.MaxValue, AddDays(1) throws. Callers probably never pass that, but it is worth a glance.

Nothing else in the class needs to move. The queries keep their shape, their parameters (@UUID, @UltimoUsr) and their ordering. The metadata and header queries still splice literals into the SQL text, as they did before. That is outside the scope of this fix.

Tests should pin down several behaviours. The metadata query text must be the same under en-US and es-MX cultures. Cancelling with an empty or partial UUID must affect zero master rows. Cancelling an exact UUID must mark only that row, and calling it twice must count zero the second time. A header row at FinalDate 18:30 must come back, while one at midnight of the following day must not.